In the boss explosion ability, the local variable for each hit collider's Rigidbody2D is named `rgb2d`, which reads like a colour value rather than a physics body. It should use a clear, conventional name, so that readers of the explosion code aren't misled. The behaviour must stay exactly the same.

In bossAbilities, the explosion gathers every Collider2D within explosionRadius of cursorPos using Physics2D.OverlapCircleAll. For each one it fetches the Rigidbody2D into `rgb2d` and builds a direction vector from cursorPos to the collider. If a body exists and the vector's magnitude is at most explosionRadius, it applies an Impulse force of explosionPower times that vector. The name `rgb2d` suggests RGB colour, which is confusing here. I'm renaming it to `rb2d`, the usual short form for a Rigidbody2D and the one people expect to read.

The variable is local to the foreach loop, so the rename touches only its declaration, the null check and the AddForce call. Nothing outside the loop refers to it. The same naming cleanup is going on in other scripts. Two examples are Projectile's `distanceTravelled`, which actually counts seconds and so becomes `flightTime`, and Player's `HorMove`, which also carries vertical input. No behaviour test is needed beyond confirming the project compiles and explosions still push bodies as before.